The host's status line reports the player, menu, time scale, coins, diamonds and weather, but not the user's map point. After a click on the full map there is no way to see from the host output whether a point is set or where it sits. The status line should report the point whenever it is active.

The status line in HostScenes builds one Console.WriteLine string. It covers the player's name, position and live, whether the menu is open and at which group, the time scale, coins and diamonds, and, when a WeatherManager exists, the weather with day or night. The harness now builds a UserPoint object with a MiniMap_Icon of type UserPoint. A click on the full map places it, and a second click on the point takes it away. None of that shows up in the line, so anyone reading the host output cannot tell whether the point exists or where it went.

I append one more conditional piece, in the same style as the weather piece. When MiniMap_Icon.globalUserPoint exists and is enabled, it adds ", map point at " and the point's transform position. When the point is missing or disabled, it adds nothing. I test enabled because removing the point disables it rather than destroying it, so the point object still exists after removal. I also null-check it, since scenes without the HUD probably have no point at all. The UI test U9 already pins down the behaviour, so the line only needs to reflect it.